Two problems in the client proxy generator. When generating a proxy or a factory key fails, the ProxyGenerationException it throws drops the original exception, so callers and logs lose the real cause. And disposing the generator leaves its cached channel factories and their channels open. Wanted: the cause is preserved on the thrown exception, and disposal releases every cached factory promptly.

Today both catch blocks log the exception through LogUtils.LogMessage and then throw a new ProxyGenerationException that carries only a message built from clientAction.ToString(). The original exception is therefore not attached to what propagates, and anyone catching it upstream sees no inner cause. I'll pass e as the inner exception in both places. That assumes ProxyGenerationException has a (string, Exception) constructor; if it doesn't, I'll need to add one.

In Dispose(bool), the disposing branch only disposes rwl. channelFactoryCache is never emptied and its factories are never closed, so their channels outlive the generator. I'll loop over the cache values, Abort each IChannelFactory, then clear the cache, all before rwl is disposed. I'm choosing Abort rather than Close because Close can block while it waits for a server, and disposal shouldn't hang on an unreachable endpoint. A test should check that the inner exception is set on both throw paths, and that after Dispose every cached factory has been aborted and the cache is empty.